Two instances of this returns model that Equals treats as equal can produce different hash codes when their PositionItems lists are separate list objects holding the same items. This breaks their use as dictionary keys or in hash sets. Equal objects should always hash alike.

Right now GetHashCode starts at 41 and, when PositionItems is non-null, folds in PositionItems.GetHashCode(). That is List<T>'s reference-based hash, so two objects with distinct but identical lists hash differently. The existing comment already admits this. Equals probably compares the lists element by element, since the comment says such instances are equal, so the hash contract is broken. I will hash the contents instead. I will aggregate over the items with a seed and the same multiply-by-59 step as the rest of the method, using 0 for null elements so they don't throw. This keeps the result order-sensitive, which should match a sequence comparison in Equals. It is worth checking that Equals really does compare in order. A fixed constant or the list count would also satisfy the contract, but it spreads hashes poorly.

Aggregate needs System.Linq, so I still need to confirm that the file imports it. The null-list branch stays as it is. Each element's own GetHashCode must agree with its Equals. I will replace the comment so it describes the new behaviour. A test should build two instances with separate lists of equal items and assert that they are equal and have equal hashes. It should also cover a list containing a null element and an empty list.